Some local variable names in the UI code are unclear or break the codebase's naming style. Examples are a chooser button called `koBtn` in the report screen, plus `screen2` and `tab_panel` elsewhere. Rename them to clear camelCase names so the code reads consistently and is easier to maintain. Behaviour must not change.

In the report screen's chooser loop, each choice button comes from `Ui.Btn`, with an underscore prefix so the caption's first letter becomes an access key. The first button is passed as the default. The button is tagged with its choice, added to `chooser`, and remembered in `first` if it is the first. The local holding it is called `koBtn`. The name says nothing about what the button is, and it is unclear what "ko" stands for. I'll rename it `choiceButton`, because the loop builds one button per choice. The same cleanup covers `screen2` → `screenBox` in the calculator window and `tab_panel` → `tabPanel` in the touch screen.

This is a pure local rename, so I only need every use inside the loop to follow it. That means the `Tag` assignment, `chooser.Children.Add`, and the `first ??=` line. The lambda captures `chosen`, not the button, so closure behaviour does not change. The access-key prefix and the default flag `first is null` stay as they are. No test needs new assertions. An existing check that the first choice is the default and that clicking a button passes its key to `ChooseAsync` should still pass unchanged.